The client should be buildable with only some of its forms included. Today it fails whenever a form such as frmFindUser, frmTAReport or frmEWS is left out, because toolbar and menu handlers and shared modules refer to those forms directly. We want each reference to a form to drop out cleanly when that form is excluded. Builds with fewer features should compile, and the remaining functions should behave as they do now.

Right now tsbtnFindUser_Click focuses an open frmFindUser or creates and shows a new one. tsbtnTAReport_Click checks gblnLoginDozvoli(5) and then does the same with frmTAReport. tsmiAddEWS_Click creates frmEWS(True, "") and shows it. Each of these names the form type directly, so if the form's source file is missing from the project, the whole assembly fails to compile. Other handlers reference optional forms the same way: frmMain, frmKomunikacija, modReportsClient and modVideo all touch forms like frmUsers, frmMap, frmSistemParameters and frmReadersMemory. I'll wrap each reference in a conditional-compilation block keyed to a per-form symbol, for example frmFindUser_InBuild, frmTAReport_InBuild and frmEWS_InBuild.

I prefer this to reflection or late binding because the full build keeps compile-time type checking. Each guard has to cover the whole use of the type. In tsbtnFindUser_Click that means the For Each loop, its Return and the New. In tsbtnTAReport_Click I put the guard inside the permission If, so the gblnLoginDozvoli check still compiles in every build. When a symbol is undefined, the handler does nothing. The menu items probably stay visible and just go dead, which may still need a look. The symbols have to be defined in the project settings of the full build, or every feature will silently disappear. A test should compile one configuration with all symbols and one with none, and check that the full build still opens each form exactly as it does now.